When a non-team session becomes current, the current-session user collection is still created as an empty dictionary. Code that checks it for null then cannot tell a one-to-one session from a team session. Only team sessions should get a member collection, and the history-log query should use the same session type that the method works with elsewhere.

Today the method checks whether DataSet.CurrentSessionUsers is null and, if so, assigns a new empty Dictionary<string, object>. This happens before it even reads DataSet.CurrentSession.SessionType. So any session type leaves behind an empty user map, including ones that are not SessionTypeTeam. Anything that reads a non-null CurrentSessionUsers as "there is a team roster" probably goes wrong for one-to-one chats. I plan to read the session type first and create the dictionary only when the map is null and the type is SessionTypeTeam.

Callers that now get null for non-team sessions still need a look, to make sure they guard against it. Clearing a map left over from an earlier team session is a separate question that this does not settle. In the history-loading path, MsgLogProvider.QueryLogs is passed currentSession.SessionType cast to int, while that method apparently has a local type in scope. I will pass that local so the query and the surrounding logic cannot disagree. A test should confirm that CurrentSessionUsers stays null for a non-team session and is created for a team session.